Equation log entries in the NZS3404 connection design code are tagged with a mix of priority names, including Minor, Major, Final and Top, which do not form one clear scale. It is hard to tell how important a logged equation is or to filter the report consistently. Each equation should carry a priority from a small, uniform high/low scale, so that report output groups and filters predictably.

This equation builds the stiffener area term from b_es, t_s, L_w1, L_w2 and t_wc, cited to ASI DG12 p. 66. Both branches of the logging condition pass design.EQuationPriority.Minor to the equation log. Neighbouring equations do the same kind of thing with other values. The p. 65 stiffener area uses Minor, the Eq. 7.1, 7.2, 7.5 and 7.6 flange and net force checks use Major, one p. 65 length check uses Final, and the p. 63 gauge check uses Top. Nothing in these names says how Top relates to Final or Major, so any filtering on priority is ambiguous. I am settling on a two-level High/Low scale. Minor becomes Low. Major, Final and Top all become High.

For this file I only swap Minor for Low in both branches. The message format, arguments, reference text and Calc stay untouched. The enum also has to gain or keep High and Low, and every other call site of the old names needs updating. Any place that compares or sorts priorities probably needs a look too. A test should check that this equation logs at Low in both branches, that the rewritten Major/Final/Top users log at High, and that the computed result is unchanged.